The navigation interface for ProcurementMaintenance has parameters with generic names like `value` and `text`. A caller can't tell what each one expects: a catalogue item id, a company id, a supplier id. The same problem shows up across the other module navigation contracts. The parameter names should say what each argument means, so the interface documents itself and IntelliSense is useful to callers.

Every navigation method changed on this interface takes an opaque `object value` or `string text`, and all but `ProcurementMaintenanceNavigationNavItem` take it after the `INavigationContext`. The implementations forward that argument unchanged to `NavigateToView`. The signature therefore says nothing about the payload. `NavigateToCatalogueItemDetailView` really wants a catalogue id. `NavigateToManageDiscountsDialogView` wants a company id. `ProcurementMaintenanceNavigationChangeVesselResponsibility` wants an id that I'm naming `welnerenId`, though what that term means is unclear to me. `ProcurementMaintenanceNavigationNavItem` wants a supplier id. I'm only renaming the parameters, not changing their types. Introducing strongly typed ids would be safer, but `NavigateToView` takes an object payload and view models downstream probably cast it. A type change would ripple much further than this cleanup should go.

The rename has to be applied to the interface and its implementation together. The ProcurementTOM contracts get the same treatment, where names like `roleId`, `typeId` and `categoryId` match the dictionary keys already being built. Positional callers are unaffected. Any caller using named arguments (`value:` or `text:`) will break, so I need to search for those. Other implementations or mocks of these interfaces would still compile, but they should get the same names for consistency. Behaviour doesn't change, so a build plus the existing navigation tests should be enough. A check that each method still passes its argument through to the same view name would pin it down.